Deleting a single inventory variation wipes out every variation on the same inventory. Say a product's warehouse inventory has a colour variation and a size variation, and an administrator saves one of them with DoDelete set through SetInventoryVariation. The other one disappears as well. The expected result is that only the chosen variation is removed and the rest keep their quantities. Today the bug silently destroys stock records for unrelated variations.

The inventory variation business object's Delete override calls Database.InventoryVariationDeleteInventoryId with _inventoryVariation.InventoryId. That DAL method deletes every InventoryVariations row whose InventoryId matches. So deleting one variation removes all of its siblings under the same inventory. The cause is plain: the delete is keyed on the parent id and not on the variation's own id. A bulk delete by inventory still makes sense elsewhere, probably when a whole inventory goes away, so I keep InventoryVariationDeleteInventoryId. I will add a sibling DAL method, InventoryVariationDelete, that runs CatalogDelete over rows whose InventoryVariationId equals the given id. Delete will then pass its own Id. Other callers of the by-inventory method still need a look, to be sure none of them relied on the broad behaviour for single deletes.

The test goes in the warehouses administration tests. It creates a warehouse and a product, sets an inventory for them, and fetches that inventory's id. Then it adds two variations with quantities 4 and 8, marks the first with DoDelete and saves it again. Finally it asserts that GetInventoryVariations returns exactly one entry and that its quantity is 8. This pins down both that the right row went and that the other one survived. Building variations needs the catalog tests' NewVariation helper, so I will widen it from private to internal.

Unique names built from a Guid keep the test independent of other data in the shared database.